In the email handler selector, the name `intermediateResult` doesn't say what the list holds. Readers have to parse the lambda to learn that it is the handlers whose implementation is HubEmailer. The name should describe its contents. This is clarity only: which handler gets picked must not change.

SelectHandler filters the incoming handlers down to those whose ComponentModel.Implementation is HubEmailer and stores them in `intermediateResult`. If that list is non-empty it returns the first entry. Otherwise it returns the first handler whose implementation is not HubEmailer. The logic is fine, but "intermediate" describes when the value exists rather than what it holds. I'll rename it to `hubEmailerHandlers`.

A pure rename keeps every edge case as it is. That includes First throwing when no handler matches the fallback predicate, which is existing behaviour and not part of this cleanup. The template readers in the emailer classes use similarly vague names, `tempFilePath` and `format`, so I'll give them clearer names in the same pass. No new test is needed, but existing selector tests should still confirm that HubEmailer is preferred when present and a different implementation is chosen when it is not.